When the updater's download step fails, the error box appears, but the updater then carries on to "Installing..." and waits for an install that can never happen. After a failed download it should stop right after the error, and not hang or report progress that is not real.

Right now Update runs nbcmd.exe with "au 10 force" through Execute inside a nested DoInThread, and after that it always sets the status to "Installing..." and starts waiting for a newer Updater.exe. Execute catches every exception, shows it in a MessageBox titled "Error" and returns nothing. Its own comment admits that failures are only reported there, so the caller cannot tell success from failure. A bad exit code or a missing executable still leads to the install wait.

I'll have Execute return true on success and false from the catch block. Update will capture that inside the lambda and return early when it is false. The error box has already been shown, so there is nothing more to report. Throwing out of Execute instead would mean changing every call site and how DoInThread handles exceptions. A bool is the smallest change. The other callers of Execute can ignore the return value, but they still need a look. A test should check that a non-zero exit code in stage 1 never reaches "Installing...", and that exit code 0 still does.